In the Excel import screen, running under Mono, the grid can't be scrolled horizontally far enough to reach the last columns, including the error column. Users need to see why each imported entry failed, so the full width of visible columns must be scrollable.

The setup routine hides several helper columns, such as ColPrCategoryCode, ColExpLessX and ColExpAddX, by setting Visible to False, and leaves their widths untouched. Mono's DataGridView appears to include hidden columns' widths when it works out the horizontal scroll range or offset. The scroll bar's end then doesn't line up with the real end of the visible columns, and the trailing ones, ColError among them, can't be brought on screen. Removing the hidden columns isn't an option, because other code probably still reads them by name.

The least invasive fix is to loop over all columns after the Visible settings and set every hidden one's Width to its MinimumWidth. That limits their phantom contribution to the minimum the grid allows, and it affects no visible column. The loop has to come after all the Visible assignments so it catches every hidden column. The test for purchase invoice import should drag the horizontal scroll bar to its end, fire the scroll, refresh, and assert that ColError is Displayed.